Three things in the analyzer's main window do not do what they say. The View menu's Percentage display and Show Module Paths items only flip their own check marks; durations and function names stay the same. Percentage should show times as parts of the opened trace's length and behave as one choice among the other time units. Show Module Paths should append each function's module path to its name. Separately, when the user types input the code refuses, such as a filter range not in "[min];[max]" form, the error goes only to trace output and the user is told nothing.

Today ReportException writes the exception to the trace listeners and the error output, and that is all. Its summary says the callers that tell the user show their own message, but a refused input, such as a badly formed filter range, evidently reaches the user nowhere. I think the narrowest fix is to have ReportException show the message through ErrorReporter.A when the exception is an ArgumentException. That covers refused input without sending every internal fault to a dialog. I still need to check the callers for any that already show a box for an ArgumentException, because they would now show two.

MenuEventDisplayPercent_Click only toggles MenuDisplayPercent.Checked, so Percent can end up checked alongside another unit. I want it to clear S, Auto, M, U and N and set itself, like an exclusive choice. The unit builder then needs a Percent branch with UnitName "%" and UnitValue equal to a hundredth of the trace length in seconds, guarded by traceTicks > 0. Those ticks have to be captured at load as EndTicks minus StartTicks from the loaded output, so I keep them in a private traceTicks field. Before any trace is loaded traceTicks is 0, so the guard skips the branch.

For module paths, MenuEventShowModule_Click only flips the check mark. I add a public ShowModulePaths property, as ShowSignatures already is, and keep the menu check equal to it. FunctionText then needs the function's info so it can append " [path]" when a path exists and the flag is set. Every caller of FunctionText must pass that info. Tests should pin the percent unit, the name with the path appended, and the message text shown for a refused range.